The guild member row is hard to read and easy to break. Guild positions appear as bare numbers 0, 1 and 2, and the sub-master cap is found by looking up game parameter type 73. Some local names, such as `instance` and `num`, say nothing about what they hold. A reader has to remember which code means master and which means sub-master. Whoever edits this next could compare against the wrong code without noticing. I want the row to say what it means in names. Labels, button visibility, the sub-master cap and the login-time text must behave exactly as they do now.

The row's setup, label and button logic all test position codes as raw integers. `GetPositionName` switches on 0, 2 and 1 and returns "メンバー", "サブマスター" and "マスター". Any other code gets "エラー". `UpdateButtonActive` compares against 0, 1 and 2 in several places. Some of those checks read the `tGuildMember` in scope and some read the row's own `this.tGuildMember`, so it is hard to see at a glance which position is being tested. `CheckSubMastarMaxNum` finds the game parameter whose `GameParameterType == 73` and hides the appointment button once `subMastarCount >= Param`. None of these numbers tells you what it stands for.

The cause is simply the missing vocabulary. The project already has named enums under `Realize.Api.Models.Enums`. The list screen that builds these rows is moving to `GuildPositionType.Master` and `GuildPositionType.SubMaster` for the same comparisons. Other screens already call `GetMGameParameterValue(GameParameterType.GuildCreateArenaRank)`. So I import that namespace here and write `(int)GuildPositionType.None`, `.Master` and `.SubMaster` in the switch and in every comparison. The parameter lookup becomes `(int)GameParameterType.GuildSubMasterNum`. I also update the summary comment so it names the parameter, while still noting that it is type 73.

I keep the integer fields and only cast the enum at each comparison. I do not change how the models store the position. Retyping `GuildPositionType` or `GameParameterType` on the models would touch serialization and every other caller, and it would no longer be a pure readability pass. The casts keep each comparison the same integer test as before, and the switch cases stay constant expressions. I considered routing the sub-master cap through `GetMGameParameterValue` the way other screens do. That returns a float and may treat a missing row differently from `list.Find` followed by `.Param`, so I leave the lookup shape alone and only name the type.

The risk is whether the enum values really are the codes the code uses today. This only holds if `GuildPositionType` has None = 0, Master = 1, SubMaster = 2, and `GuildSubMasterNum` is 73. That still needs a look at the enum definitions before I rely on it. If any value differs, labels and buttons would silently change. I am also not changing any branch logic in `UpdateButtonActive`, including the two consecutive sub-master checks. Changing what they do belongs in a separate, deliberate change, not in a naming pass. The local renames are plain. `instance` becomes `buttonCtrl` for the button setup calls. `num` in the last-login text becomes `minutes`, which holds the minute count rounded to the nearest ten before "分前" is appended.

Beyond this row, the list builder uses the same position codes for counting sub-masters and lifting the master to the top. The gacha button's item-type check and a few other screens get the same treatment, so the naming stays consistent across the project. Any other place that still compares position codes as bare numbers should probably be swept too. I should check for one before calling this done.

A test should show that nothing observable moves. Codes 0, 1 and 2 must still map to their three labels, and any other code must still give "エラー". Button visibility must match the current behaviour for each pairing of viewer position and row position, including rows from another guild and the viewer's own row. With a cap of 3, a count of 3 must hide the appointment button and a count of 2 must show it. The minutes text must round the same way, so 55 minutes still reads "60分前".